The updater only lets the shell check whether an update exists. Once an update is downloaded, the shell cannot ask for it to be installed right away or deferred until the shell closes. Users need both choices so that an update can be installed without disrupting their current work.

This interface exposes only CheckForUpdate, whose callback reports 1, 0 or -1. The implementation already keeps _downloadedUpdateFiles, an _installingUpdate guard and a parameterless ApplyUpdate that runs the unsaved-changes check, but callers have no way to reach that logic. I am adding an ApplyUpdate that takes an int mode and an Action<int> callback, plus a ShellClosing notification. The int mode and int result keep the same style as CheckForUpdate. I am not exposing the downloaded files to the caller, because then every caller would have to manage them.

The sibling interface that declares CheckForUpdate needs the same two members. Any other implementers or test doubles probably need updating too, and that still needs a look. Tests should cover these cases: with no downloaded files, the callback gets 0 and nothing is applied. Mode 1 returns 1 but installs only when ShellClosing is called. Any other mode applies now. ShellClosing does nothing when no update is pending. A second ShellClosing does not apply the update again, because of _installingUpdate.